The relationship accessors for linear geometry aspects name the direction enum by its full path under Bentley.ECObjects.Instance. The ECObjects library we build against now expects RelatedInstanceDirection under Bentley.ECObjects.Schema, so these accessors, and the same pattern in other geometry model files, probably no longer compile. Please point every direction check at the Schema location. The getters and setters for the plan arc, plan spiral and profile intersection element template holders must keep their current behaviour, because content management relies on them to read and write the template holders.

Each accessor switches on the relationship class name: LinearGeometryAspect__PlanArcElementTemplate, LinearGeometryAspect__PlanSpiralElementTemplate and LinearGeometryAspect__ProfileIntersectionElementTemplate. Only when relation.RelatedDirection equals Forward does the getter return the matching holder on the LinearGeometryAspect, or the setter assign it and return. As the comment says, only the aspect-to-template direction owns a holder on the instance. Every comparison spells out Bentley.ECObjects.Instance.RelatedInstanceDirection.Forward in full, and that path is where the build breaks, because the enum is now expected under Bentley.ECObjects.Schema.

I could add a using directive or a namespace alias and shorten the comparisons. But the code in this file and its sibling files always writes the enum's full name inline, so the smallest change that fits is to swap Instance for Schema in each qualified name and touch nothing else. A file-level alias would also risk clashing with other names imported from either namespace. I still need to check that nothing else in this file depends on the Instance namespace through this type.

The same change applies elsewhere. The ComplexPolygon, LinearAssociatedSpace and KeyStationList/KeyStationPoint accessors, the SuperElevationTransitionEntityRule holder and the constrained point owner rule all make the same fully qualified comparison. Some compare against Forward, some against Backward, and the KeyStationPoint one against Reverse. I need to confirm that every member name used there exists on the enum in its Schema location, and that both Backward and Reverse resolve. Otherwise those files keep failing, or one of them quietly means something different. A project-wide search for Bentley.ECObjects.Instance.RelatedInstanceDirection should find every use, including files I have not opened yet.

Nothing about behaviour should change. The same relationship names map to the same holders, under the same direction tests. The first check is simply that the project compiles against the updated library. Beyond that, a test should set and get each of the three template holders through a Forward relation and confirm that the value round-trips. It should also confirm that a relation in the other direction neither returns the holder nor assigns it. The sibling accessors that depend on Backward or Reverse need similar round-trip tests, so that a mix-up between enum members during the rename would show up as a failure.